Several combat behaviours are broken and nothing catches them. When a cut leaves a small floating island, it can be split off more than once, which leaves an extra, empty piece of debris. The Bowman's and Mortar Walker's predictive aiming never actually leads a moving player, so it fires at where the player is. In the garbage-robot escape sequence, killing the robot chasing the player leaves no chaser, so the player is never picked up. I want regression coverage that pins down the correct behaviour in all three cases, so these bugs stay fixed.

I'm adding three facts to the combat tests, one for each of the fixes going in alongside.

The first covers the floating-island split in `MechBodyPart`. Each group is compared against every other group. Whenever a larger island that has child parts is found, `CreateFreeChunkFromGroup` is called, and nothing stops the loop. So a small island that is smaller than two such islands gets split twice, and the second chunk probably comes out with no voxels. To reproduce that, I build the islands by hand on the enemy torso's current frame. One island is a single head-joint voxel. One is the left arm's joint voxels. The last is every other voxel index. `PositionsInParent` are flat voxel indices, so I turn them into `PicaVoxelPoint`s with x varying fastest, then y, then z, using the frame's sizes. I then call `DisconnectSegmentsAfterCut` with index 1 as the kept island and `Vector3.up` as the impact direction. With the break in place I expect exactly two `SeveredBodyPart` objects in the scene. Probably one is the head-joint voxel and one is the other small island. I also assert that every piece's root part has a nonzero voxel count, because an empty piece of debris is exactly the symptom.

The second covers predictive aiming. Both controllers overwrite `_lastPlayerPosition` with the current player position every frame, before the predictive block runs. So the displacement they measure is either a single frame's movement or, for the walker, only the stored error over the elapsed time. The fix records the position once, when an aim starts. For the test I put the player 20 units ahead on z. I spawn a Bowman at x = -3 and a Spidertron6000 at x = +3, and give the spawn a tenth of a second to settle. I then turn off strafing and approach, enable `UsePredictiveAiming`, and zero `RandomAimError` so the result is deterministic. I pin the walker's wait between attacks at 3 and its aim time at 2, so its head is inside an aim window when I check. Then I move the player right at 5 units per second for 150 frames of `Actions.FrameTime` and compare each shooter's yaw with the true bearing to the player. The Bowman turns its whole body, and the walker turns its `MortarWalker.Head`. A positive `Mathf.DeltaAngle` from the bearing to the facing means the shooter is aiming toward +x, ahead of the player. The lower bound of 1 degree rules out aiming straight at the player. The upper bounds, 20 degrees for the Bowman and 60 for the walker, allow for the mortar's longer flight time without accepting nonsense.

The third covers the escape robots. In `OnDeath` the condition is inverted. A follower's death promotes someone, but the primary chaser's death does not, which is the case that matters. I load Story7 and first check that an arrival callback on a `GarbageRobot` can itself call `SetTargetMovePosition` and have that second arrival fire too. The test expects both "first" and "second" within 2 seconds. Killing all enemies then spawns the escape robots. I expect three. I kill the first one in the tracker list, which is probably the chaser, and count `EscapeBotPickedUpPlayer` events.

Expecting exactly one pickup, not at least one, also checks that promotion doesn't produce two robots grabbing the player. The new removal of the `HideoutBuildingSpawned` listener in `OnDestroy` should keep dead robots from reacting to that event later. The 8-second wait is generous, but the assertion is exact.

The mover's cursor-index fix and the `currentFrame.transform` correction are not covered here. They would need their own tests.